Two problems affect the PSC integration. Names containing non-ASCII characters come back altered after the server reads a response body. Status updates submitted to PWA for an assignment also do not appear to be applied on the server. Both should work correctly: names should keep their original characters, and submitted status updates should actually take effect in PWA.

Right now the response stream is read with a StreamReader using ASCIIEncoding.ASCII. The existing comment already says it: any non-ASCII character in a name comes out altered. If the body is UTF-8, as it probably is, decoding with UTF8 keeps those characters. I'm using Encoding.UTF8 rather than trying to detect the encoding. StreamReader still honours a byte-order mark if one is present. I'll update the comment to match. A test should feed a body containing accented characters and check that thePage keeps them intact.

Separately, after the status comment is built, the code calls assn.SubmitStatusUpdates(comment.ToString()), but nothing flushes that call to the server. With the client object model, the request is probably only queued until ExecuteQuery runs. So I'm calling _projectContext.ExecuteQuery() right after the submit and before the trace log records the update as sent. It still needs a look to confirm that no later code already executes this context, because that would mean a double round-trip.